When a scene is built on a loader thread, its physics objects get added to the object manager while the game thread steps the physics. The two threads touch the same dictionary unguarded, so it can get corrupted or the step's copy can throw. Adds and removes must be safe against a concurrent physics step.

Right now AddObject checks Objects.ContainsKey and then calls Add. RemoveObject checks Objects.Values.Contains(obj) and then removes by ID. Neither takes any lock. The physics step copies Objects.Values with ToList, and its comment says the copy is there so that changes to the manager during the pass don't alter the list being walked. That copy only protects the walk. The enumeration inside ToList can still race with an Add from the loader thread. Each check-then-act pair is also non-atomic.

I'll lock on the Objects dictionary itself, so the stepping code can take the same lock around its ToList without reaching for a separate lock object. Each check and its mutation go inside one lock so they stay atomic. The ToList call in the step also has to take the lock. The iteration after the copy stays outside the lock, which keeps the hold time short.

Any other code that enumerates Objects probably needs a look too. A test should step physics while another thread adds objects, with no exceptions and no lost entries.